Screens fetch the user data system from DataSysMgr through many different identifiers, such as DataSystemType values, DataConst entries, GlobalType constants and others. There should be one canonical way to name the user data system everywhere, so lookups stay consistent and easy to find.

In GlyphPolish, both InitLeftInfo and the refresh path that recomputes costs call GetDataSys with an int cast of DataSystemType.ENUM_DATA_SYSTEM_TYPE_USER and then cast the result to DataSysUser. Other UI classes reach the same system through DataSystemType.User, DataConst.DataSys.UserData, GlobalType.DATA_SYSTEM_USER, GlobalType.DATA_USER, eDataSysId.eUser, GameDataGlobals.DataSysUserID and DataSysManager.DATA_SYS_PROXY_USER. That many aliases for one system makes searching for users of it unreliable, and any one of them could drift out of step with the others. I am moving every caller to DataSysID.DS_USER. This is a call-site substitution, not an added wrapper such as a GetUser helper. It keeps each edit to the identifier argument (dropping the int cast where one was used) and leaves the as-casts and null behaviour as they are.

For GlyphPolish, I replace the cast enum in both places. The refresh still re-fetches, so the counts still include whatever was spent or gained since the screen opened. Some files will end up with unused usings, for example the Describer namespace, and those can go. Once no caller is left, the old constants and enums should be checked for removal. A test should pin down that DataSysID.DS_USER gives back the same DataSysUser instance that the old identifiers did, and that CalcCost sees the updated counts.